The field descriptor for guestOperatingSystemId gives its primitive type as Int32. The value is an unsigned ID, so the descriptor should give UInt. The type has to be right in both places that define the field: the lookup by field id and the full list of field definitions. If the two disagree or are wrong, any reflection-based handling of that field will misread it.

The class describes guestOperatingSystemId (id 7442707) in two places. One is the switch that returns an XmlManagedMsg.Fdef for a given fieldId. The other is the method that builds the full List of Fdefs, alongside esxHost, protectionDomain, datastore and the rest. Both say PrimitiveType.Int32, and that is wrong for this unsigned ID. The correct descriptor is PrimitiveType.UInt. This matches how other message classes in the same effort describe unsigned fields such as completionTime and taskIds.

I change only the type argument in both places. The name, the id 7442707 and the two false flags stay exactly as they are, and both entries must stay identical to each other. I don't add any conversion logic. The backing field is probably already uint, so the setter path needs a look: if it unboxes fieldValue, a boxed int would fail at the cast, which is exactly why the descriptor has to say UInt. A test should fetch the Fdef both by id and from the list and assert that each one reports UInt. Ideally it also round-trips a value above int.MaxValue.